The update agent test that checks the bulk component report fails whenever the service sends the POST to /components more than once during a run, since it demands exactly one such call. It should check the payload of the reported components without failing on repeated reports.

In this test the service run starts and the test pulls the controller's recorded calls. For the machine lookup by SID it already takes the first GET. For the bulk component report it uses Assert.Single on the POST calls to /components, so the test fails whenever the service posts there more than once. The service probably reports again during the same run, maybe on a timer or a retry, and that is probably fine behavior, so the strict count is checking the wrong thing.

I'll take the first POST to /components, the same way the test already does for the machine lookup, and keep the exact JSON body check for VDA, PluginPack and UpdateAgentService versions. The edge case is a run with no POST at all. First() still throws then, so a missing report still fails the test, and the test still checks the body of the first report.